The message list grid shows the body of system alerts (new mail, new affair, today's log, project assignment and expiry, work assignment, start and deadline reminders) by writing the stored message text straight into a label as HTML. Any text in those messages that looks like markup (angle brackets, ampersands, tags in a subject or a name) is interpreted by the browser instead of being shown as typed. That mangles what users see and lets one user's text change another user's page. The alert text should appear exactly as written. The localized alert prefix and the keyword replacement should keep working as they do now.

In GridViewItemTemplate, each alert branch from MessageType 2 to 9 reads MessageContent from the row's DataItem. It passes that text through Functions.ReplaceKeywords and joins the result onto a localized prefix from oUIMsg.get. The combined string goes into lblMessageContent.Text. A Label writes its Text out unencoded, so whatever sits in MessageContent reaches the page as markup. That content is built from things users type, such as mail subjects, affair titles, project and work names, and person names. Characters like < or & therefore end up parsed by the browser.

My fix is to HTML-encode MessageContent in every one of these eight branches. The order matters. ReplaceKeywords probably swaps placeholder tokens for localized words, and it may also insert markup of its own. If I encoded after it, I would turn its output into visible entities. So I encode the raw content first and pass the encoded text into ReplaceKeywords. That escapes only the user-supplied part, and the replacements still come out the way they do today. I leave the oUIMsg prefix alone, because it comes from our own resource strings rather than stored data.

Encoding inside the label is the right level here. Encoding when the message is saved would change stored data, and it would affect every other reader of MessageContent. Some of those readers probably are not HTML views at all. I also considered switching to a Literal in Encode mode, but that would escape whatever ReplaceKeywords produces as well. The same approach is going in elsewhere: customer names in the sales delivery page, the creator in the sales order page, and department and user names in the Functions tree builders. In each case the display text is encoded at the point it is assigned.

That tree change has a knock-on effect. PersonalOffice_AffairEdit copies node.Text into a ListItem, and ListItem encodes its text on render, so the name would be encoded twice. That page needs to HtmlDecode node.Text before adding the item. Any other code that reads TreeNode.Text, or compares it with a plain name, needs a look for the same reason. In this grid, lblMessageContent.Text is only rendered, as far as I can tell, but I should confirm that nothing reads it back.

There are edge cases. If a keyword token in ReplaceKeywords contains &, < , > or a quote, it will no longer match once the content is encoded, so I need to check what tokens it looks for. If any code path already stores MessageContent in encoded form, users will now see literal entities such as &amp;. I want to check how these messages are written before relying on this. Other MessageType branches outside these eight probably render content the same way and still need a look. Empty content encodes to an empty string, so those rows simply show the prefix as before.

A test should render rows for each type from 2 to 9 with content containing <b>x</b> & "quotes". It should check that the label text carries the encoded forms and that the text appears literally in the page. A second case should use content with a known keyword, to confirm it is still replaced and the localized prefix is unchanged. For the related pages, a test should pin down that a user named with an ampersand shows up once-encoded in the tree and shows plainly in the affair user list.